When a report has no detail cards configured (for example "ywy_sale" in some data sources), the detail-model lookup crashes instead of returning an empty or partial result. Opening such a report should just show no cards or settings rather than fail with an error.

In the BP that builds report detail models, both paging paths run a count query and then unconditionally set result[0].TotalPage. When the query that fills result produces nothing, such as for a report with no main card, indexing result[0] throws ArgumentOutOfRangeException. That surfaces as a runtime error instead of an empty answer. The simplest fix is to guard each TotalPage assignment with result.Count > 0. I keep the count query and the paging as they are and don't add an early return. An early return would skip the later paging loop in the second path, and that loop still fills detail rows.

In the test I first check that GetSettings?reportName=ywy_sale returns an empty settings collection. Then I set a logged-in user on DS033 and call GetRepoetDetailModelInfo("PersonAnalysis", "wechat", 1, 1). I assert that the first entry's key is "ywy_sale", so the call no longer throws. System.Linq is added, though the new test calls none of its collection helpers.